The "布局" (layout) dialog's field grid is too narrow for its four columns, so the content appears cramped or cut off. The grid should be wider so the field list reads cleanly, and the buttons beside it should stay properly aligned and inside the window.

Right now the layout dialog sets ClientSize to 330 by 380 and places grid1 at (10, 10) with a width of 220 and height of 360. It has 4 columns and one row per header name plus a header row. 220 pixels is tight for that, so the grid needs more width. The up, down, OK and cancel buttons sit in a column at x = 245, with the right edge at 320. That leaves a 10-pixel margin inside the 330 client width.

I make the grid 20 pixels wider, to 240. To keep the same look I shift all four buttons right by the same 20, to x = 265, and grow ClientSize to 350. The gap between the grid and the buttons and the right margin then stay as they are, and the vertical positions do not change. The other way would be to shrink the column widths, but those are probably set in the row-filling code and would squeeze the content. Column widths may still need a look so the extra space goes where it is needed. To check, open the dialog and confirm the buttons do not overlap the grid and are not clipped at the right edge.